Several edge cases of profile migration are not covered by tests, so a regression there would go unnoticed. The cases are these. A machine-level import whose source lacks the walked node must report nothing migrated and must leave existing user values alone. A profile whose default template folder does not exist on disk must still migrate. The identity file must be found beside the component's assembly when it is not in the current or language folder. The folder helpers must return null for a user with no keys for the product. Please pin down these behaviours.

The existing tests cover the ordinary paths: a user-level walk that copies values between versions, the zip extraction split, and the MigUtil helpers when the product's keys are all present. What they do not cover are the cases where something is absent. That is where migration code usually fails, with a null reference or an early return that skips the rest of a profile. These are also the situations real users hit: a machine-only product, a template folder they deleted, an install that places the identity file beside the assembly, or a user who never launched the product.

The first case is a machine-typed source. I build the source product with ProductInfo.MigrationType.Machine under a root that holds no data. I seed the destination under the current user with Profiles\p1\General and K set to "k". Then I walk \Profiles with a validator that migrates everything. The walk should return false, and K should still read "k". This pins down two things: a missing source node does not count as migrated, and the import does not wipe or overwrite destination values it has nothing to replace them with.

The second case is a source profile whose TemplatePath points to a Template folder under a LocalRootFolder that does not exist on this machine. It also carries an ordinary value, MyName. The walk should succeed, and MyName should arrive in the destination. This shows that a template-path rewrite on a missing folder does not abort the profile. I attach a Logger built from MigrationLog with a null first argument and a fresh XmlLog, because the path-handling code probably logs. I would rather exercise that path than have the test depend on a logger being absent.

The third case is the identity file lookup. The fallback that interests me is the one beside the assembly of IdentityIniParser. I write an ini named after the sandbox vendor into that directory, with a ProductIdentity section whose ProductRegistryRootKey is the sandbox root. I temporarily set IdentityIniParser.IdentityFileName to that name and assert that GetVerifiedRootKey returns the root. IdentityFileName is static state and the file sits outside the sandbox. So I restore the saved name and delete the file in a finally block, so that no other test is affected even if the assertion fails. Naming the file after the vendor keeps it from colliding with any real identity file. I considered placing the file in the current directory instead, but that would test a different branch of the lookup order. The doc comment states which branch this test covers.

The fourth case adds a test beside the existing MigUtil test, which checks a fully populated product and one GetRoamableRootFolder call on a missing root. Here the only key is under LocalMachine, holding Location. GetLocalRootFolder and GetAllUsersFolder should return null instead of throwing. GetAppInstallDir on a root that exists nowhere should also return null. That matches the existing assertion that GetRoamableRootFolder is null for such a root.

No production code needs to change if these behaviours already hold. If any of them fails, the failure marks the place to fix. Each test uses its own Sandbox so the registry roots are isolated, and the assertions stick to observable outcomes: the walk's return value, the registry values afterwards and the helpers' return values. They do not check internal calls.